The elevation and IDA lookup code works, but it is hard to trust when reading. Tuning values such as the sample count, earth radius, land threshold, the one-arc-second file size and the grid dimensions are hard-coded in several places. Several names say the opposite of what they hold: fraction variables called TopRight and TopLeft, row and column bounds with swapped names, and readers called But. There are also unused locals. I want this cleaned up so the code reads the way it behaves, with the tuning values defined once. Results must stay exactly the same.

Today the topology code samples points around a focus with a literal 512. It converts distance to angle with a local earth radius of 6378.16. It calls a hex land when the valid share of samples exceeds 0.5. It detects a 3601×3601 tile by comparing the file length to 25934402. The IDA side hard-codes a 361×721 grid in the dataset array and in the row and column wrap-around. None of these are wrong, but each one is duplicated or unexplained. Changing the sample count, for example, means finding both calls to GetDistributedListOfPoints. I want each value to live in the shared constants class under a name that says what it is. Those entries must carry exactly the current values, so nothing moves.

The more worrying part is naming. In the tile-index routine, TopRight is really the fraction from the north edge and TopLeft the fraction from the west edge, which a comment has to explain. The column is then computed from RowCount, the row from ColCount, and the row stride uses RowCount. That gives correct results only because both branches set RowCount equal to ColCount. I'll rename the fractions to match their meaning and pair each with its own dimension: column with ColCount, row with RowCount, and the row stride with ColCount, since a row is ColCount samples wide. Numerically nothing changes for 1201 or 3601 tiles. The code would also stay correct if a non-square tile were ever supported. The explanatory comment then becomes unnecessary.

The ring-building routine for IDA coordinates has the same problem. Its "Row" variables hold column bounds and its "Col" variables hold row bounds, and a comment apologises for it. I'd rather swap the names than keep the comment. The loops then walk RowMin to RowMax for the left and right sides and ColMin+1 to ColMax−1 for the top and bottom. The IdaCoords calls receive the same arguments in the same order as before, so the generated ring is the same set of points.

The rest is low-risk tidying. The reader variable But becomes reader. The single-point reader returns directly instead of going through a temporary. GetElevationData returns the summary directly. The dead count and t1 locals go away. The loop variable named File shadows the System.IO type in a method that opens files, so it becomes file. Some casts are redundant. For LandHex, the numerator cast alone keeps the division floating-point. When both counts are zero it still produces NaN, the comparison is false, and the hex is not land, as now. In the IDA value the integer sum is promoted when multiplied by the double, which is unchanged for byte-range inputs. The seek-position casts to long are implicit anyway. The BinaryReadMethod comment claims two methods indexed 0 and 1, but ProcessTopologyPoints switches over four numbered from 1. I'll correct that text and drop the trailing inline comment.

I considered keeping the literals and only adding comments, but that leaves duplicated values drifting apart, which is the actual maintenance risk. Introducing a Width/Height pair for tiles is more restructuring than this needs. Once the names are correct, the existing RowCount and ColCount are enough.

Tests should pin current behaviour before and after. The byte index for fixed coordinates should match on both tile sizes, including the comment's worked example: Row 2, Col 3 on a 1201 grid gives 2406. The point-at-distance results should be unchanged, which only holds if the new radius constant is 6378.16. The land decision needs checks exactly at and around the 0.5 share. The IDA ring for a given base point and offset should come out as the same set of coordinates. Wrap-around of negative and oversized row and column indices should also be unchanged.